Saving a visit fails when the card number contains an apostrophe, on both insert and update. The insert also breaks on machines whose regional settings format decimals with a comma. Visits should save correctly regardless of card number content or system locale.

Both statements are built by string concatenation. The INSERT puts Ncard straight between single quotes, so a card number such as one with an apostrophe ends the literal early and the statement is malformed. The UPDATE does the same with Ncard='...'. Separately, Возраст goes in through a bare ToString(). Since it is probably a fractional type, a culture that uses a comma as the decimal separator turns it into something like 1,5. Inside the VALUES list, that reads as two values.

The smallest fix keeps the existing concatenation style. I double single quotes in Ncard in both places and format Возраст with InvariantCulture. Switching the whole method to parameters would be cleaner, but it depends on how the command helper runs these strings, and that needs a look first. ВозрастИзм is probably an integer, so I leave it alone. Рост, Вес and Nfetus in the UPDATE may have the same culture issue; I should check their types. Ncard being null would now throw, so I need to confirm it is never null.

Tests should cover an apostrophe-bearing card number on insert and update, and a fractional age saved under a comma-decimal culture.